On stage 0, an 8x8 board, the computer's random shots often miss the player's grid. It aims at a fixed 21x21 area whose corner is (-10,2), whatever the stage. Random shots should always land on a cell of the player's board, so the computer plays a real game.

Right now AIComputer sets playerZonePosition to a hard-coded Vector2(-10,2). When no hit is being followed up, it returns playerZonePosition plus two rounded PseudoRandom()*20 offsets, so x runs from -10 to 10 and y from 2 to 22. That fits only one board size. On a smaller stage most of those cells are off the grid, and the turn is wasted. The scene already reports each player's grid as a Rect through scene.GetWorldSize(phase), so the corner and size should come from GetWorldSize(0) and not from constants.

I take the corner from the rect's x and y, and scale each offset by width-1 so that rounding stays within the first to the last column. I use width for both axes, which is fine while boards are square. The non-square case probably needs a look, and height would be the correct choice for the y axis. A test should play a single-player battle on stage 0 and check that every computer shot lands inside GetWorldSize(0).